The Blazor shared project's source files carry using directives, some of them static, that reference namespaces and types they no longer use. This clutters the files and causes warnings or break-prone references. The unused imports should be cleaned up without changing behaviour.

This page in EldeLin.Blazor.Shared.Pages.User_Pages imports EldeLin.Domain.Helpers and has a static import of EldeLin.Blazor.Shared.ResponseDto.ReportingUnitFilter. As far as I can tell, neither is needed. Its other members, including the Syncfusion grids, dropdowns and calendars and the RequestDto and ResponseDto namespaces, stay where they are. The same pattern runs through many files in the project, so I'm treating this as one sweep rather than one file at a time.

The risk is a name that is resolved only through one of these imports. In this file that would be a nested member of ReportingUnitFilter used without qualification, or a helper from Domain.Helpers. I still need to look for that.

Elsewhere in the sweep, pruning imports can expose ambiguities or remove a resolution. When a name turns ambiguous, I qualify it explicitly, for example System.Action in a component. When a file loses a resolution it depended on, I add the import it actually needs.

Success here means a clean build. No behaviour should change.